When an agent list for a queue is shown, it does not get the queue's current status or its agents' states right away. It only catches up once something changes. A newly opened list should show the queue and its agents correctly from the start.

The agent list control subscribes to each agent's UpdateRefresh and UpdatePoll events. It then asks Interact.Instance to push the queue and agent state for its queueIndex. On the server side, the queue manager can only push state for every queue at once: it loops over all QueueAgents and calls RaiseStateUpdateForAll. Nothing targets a single queue. I am adding a method on the queue manager that takes the sender and a queue index. It walks queueManagementDictionaryMap, skips any entry whose Id differs from the index, fires OnCallQueueStatusChange for the match, and raises the state update for each agent in that queue.

I am filtering by Id rather than reusing the global refresh. Otherwise, opening one list would flood every other subscriber with updates. The UI caller has to switch to Server.QueueManager.Instance, including the new UpdateAgents path that rebuilds a list. If no queue matches the index, the method does nothing. A test should check that only the requested queue and its agents raise events.